The null-check helper in this controller is hard to read. Its result variable is named as if it held an integer, although the method returns a bool. Its per-type locals have arbitrary names such as dbl1, dcm, int1, lng1 and tim1. Nearby, the attachment list in the detailed finance endpoint is created empty and then overwritten immediately on the next line. The code should read cleanly and consistently with the naming cleanup under way in the services, with no change to behavior. The goal is to make the controller easier to maintain and review.

IsNull starts with a bool named intRetorno set to false. It sets it to true when obj is DBNull.Value. Otherwise it switches on the type name. For "Double", "Decimal", "int"/"Int32", "long"/"Int64" and "DateTime", it converts or casts obj into a local and compares that local to the type's MinValue. For "string" and the default case, it compares obj.ToString() to string.Empty. The logic is fine. The trouble is the names: intRetorno implies an int, and dbl1, dcm, int1, lng1 and tim1 carry no meaning beyond a numbering habit. The same cleanup is happening in the service classes, where oclsContacontabil becomes objContaPagar and verbose nullable temporaries are collapsed.

I'm going to rename intRetorno to response, and give the case locals one consistent pattern: dblAux, decAux, intAux, lngAux, datAux. Each declaration sits in a separate switch section. The switch block is a single scope, though, so the five names must stay distinct from one another, and these names are. I considered folding each case into a single expression with no local at all. I prefer to keep the shape and touch only names, so the review stays trivial and the existing casts, such as the direct (int) unbox versus Convert.ToInt64, keep their current behavior exactly, exceptions included.

In the detailed finance method, lstAnexo is assigned a new List<AnexoModel> and then reassigned from JsonConvert.DeserializeObject on the next line. The first allocation is dead. I'll merge the two into one declaration. Nothing depended on that empty list. The deserializer can still return null, exactly as before, and whatever the code below does with lstAnexo is unchanged by this. No callers change, because every rename is local. Any test should confirm that IsNull still returns true for DBNull, MinValue of each type and an empty string, and false otherwise.